OrderIndexPrint does not build against the rest of the domain layer. It still declares the ZenmeNix.Domain namespace, while the surrounding domain classes live in ValnoRa.DiLand.Domain. Its switch on indexPrintCaptionType also uses the caption type names TypeShort, TypeFull and TypeNone, which do not match the IndexPrintBuilder enumeration it is compiled against. Index prints need to compile and keep working. Setting 1 should give progressive captions, setting 2 file-name captions, and anything else no caption. That way orders with an index print product still get their contact sheet.

The class sits in ValnoRa.ZenmeNix.Domain, while the other domain files I'm touching all declare ValnoRa.DiLand.Domain. So Order, OrderLine and Product probably don't resolve without extra qualification, or resolve to the wrong types. The caption switch assigns IndexPrintBuilder.IndexPrintCaptionType.TypeShort, TypeFull and TypeNone. The builder's caption enum, as I'm building against it, uses different names, so those members are the other compile break. I'll move the namespace to ValnoRa.DiLand.Domain and map the cases. Case 1 becomes Progressive, the short numbered caption. Case 2 becomes FileName, the full caption. The default becomes None. The stored setting values stay as they are, so existing configuration keeps its meaning.

The class also holds a nested OrderLineOrigFileNameComparer, a non-generic IComparer that compares OrigFileName ignoring case, with nulls first. I'm dropping it rather than renaming it. The domain already has comparers at namespace level, such as OrderPageImagePositionComparer, which is now being made public. An internal nested copy inside a non-instantiable sealed class only adds duplication. Before deleting it, though, I need to search the whole project for any remaining sort that still uses OrderIndexPrint.OrderLineOrigFileNameComparer. AddIndexPrints might be one. If a caller exists, it has to switch to a shared comparer with the same case-insensitive, nulls-first ordering, or page order in the index print would change.

Other domain and output-profile files need matching cleanup: stale using directives and renamed enum members. A test should pin the mapping from each indexPrintCaptionType value (1, 2, and any other value) to the CaptionType set on the builder. It should also check that index print pages still come out in the expected file-name order, including lines whose OrigFileName is null.